The anagrafica add form should compile cleanly and be testable. Other code in the same assembly, such as a test harness driving the form, needs to read whether the save succeeded. The presidency lookup call should also resolve unambiguously to the project's DevExpress utility helper.

Frm_Anagrafica_Add keeps its outcome in _Esito, which is Private. Nothing outside the form can check the result after it runs. I make the field Friend rather than adding a public property. That keeps it inside the assembly and matches the same treatment I'm giving Frm_MAG_CARICO's _Esito and MdiForm's _StopWorker. I leave the default of False as it is.

In ValidaComboPresidenza, the call to GetLookUpDataRow goes through a partial UTILITY.CLASSI.DEVEXPRESS path. Depending on the namespaces in scope, that probably resolves ambiguously or not at all. I qualify it fully as CALRIRIA.UTILITY, the same root used by other calls such as CALRIRIA.UTILITY.MESSAGE. The filter logic after it is unchanged. Any other short UTILITY references in this file still need a look. A test should confirm that the form builds and that _Esito can be read within the assembly after an add attempt.